The folder-watcher failure-handling panel still uses the older Mts text box and check box controls for the copy-to path and the delete and don't-retry options. Other settings screens are moving to the Obmeno controls. This panel should match them so its input fields look and behave like the rest of the UI.

Right now this panel declares TxtCopyToPath as an MtsTextBox and declares ChkDeleteAfterCopy and ChkDontRetry as MtsCheckBox. InitializeComponent constructs them with those types. Other panels in the product are switching their text boxes, check boxes and some list controls to ObmenoTextBox, ObmenoCheckBox, ObmenoListBox and ObmenoListView. The group box, browse button and radio buttons stay Mts types there too. I keep the change narrow to match: I swap the three field declarations and their matching constructions in InitializeComponent, and I leave GrpFailed, BtnBrowse, RadRemove and RadCopy alone. I keep the field names, so the property setters, layout code and event hookups that use them keep compiling.

The replacements are probably in the same controls namespace, so the using directives should already cover them. Still, I need to check that the Obmeno types expose the members this file uses, such as Text, Checked, Enabled and CheckedChanged handlers. A quick test should open the panel and confirm that the copy path and both check box states still load and save as before.